The editor's saved word count is one short. Today it stores the number of gaps between words, so a 24-word story is saved as 23. It should store the number of words, the same count the "Total Left Words" label uses, including words on either side of a line break.

Much of the editor also has no tests: sub-headings surviving a save, new stories reopening with their text, the language menu, Save As and Open, preview, Find, agency print, the status bar and video upload. Save As and Open need tests that can answer Mono's file dialog without hanging the run.

The editor tests drive forms with a small Modals helper. A 30 ms timer walks the open forms: it answers message boxes, hands program forms to OnForm when one is given, and cancels everything else. The existing save test asserts a wordcount of 23 for 24 words, and its comment says why: savefile stores the UBound of the split, which is the number of gaps. I want the stored value to be the real word count, so that assertion becomes 24. The code in savefile that computes it still needs fixing alongside this.

There is a second concern beyond the off-by-one. A story typed as "Bus fares rise", a line feed, then "from Monday" is five words. A split on spaces alone probably treats "rise\nfrom" as a single word. So the new test checks two things: the label shows "Total Left Words {95}", and the saved wordcount is exactly 5. That ties the label and the stored count to the same rule.

Save As and Open go through the editor's sfd and ofd, and Modals would simply cancel them. Cancelling is not enough, for two reasons. I need a real file name entered. Also, Mono's dialog deadlocks if it is closed while its thumbnail thread is still running. I let the test name the dialog and the file. When a form of type "DialogForm" appears, the helper waits until it has stood 1.5 s. It then sets the private fileNameComboBox text through reflection and clicks openSaveButton. It also records the dialog's type name in Texts, so a test can assert the exact order, for example "SaveFileDialog" followed by "File Successfully Saved." I reset the timestamp once the wait is over so that a second dialog in the same test waits its own 1.5 s, and I skip the form with Continue For while the wait is running. I considered matching Mono's DialogForm by its owner, as the picture tests do. Here the test already knows which FileDialog it expects, so passing that dialog in is simpler.

With that in place, I cover the behaviours users see, using fixture stories C-1-8801 and C-1-8803:
- A first sentence marked as "Sub Heading" must come back in txtsubheading after reopening.
- A new story created through FrmNewStory must save a styfile starting with "%StoryInfo" and reopen with its heading and body.
- The three language items must stay singly checked, and Hindi Uni must switch txtfind to Module1.regionalfont.
- Save As must write a .txt file that starts with the heading, and Open must read a text file into txtstory.
- Saving as .sty and opening it must refill the heading and story boxes.
- Preview must save cols and write preview.html with column-count:3 and a wide first paragraph, plus preview.pdf.
- Find must select "passes" and report "Cannot find "trams"".
- Agency print must be refused without permission.
- The status-bar label must hide Panel1, and the menu item must bring it back.
- Upload video must open uplodevedio.

Several of these tests change shared rows, so each one restores its state in Finally. That covers the heading, story, styfile and cols of C-1-8803, and deleting every row tied to a newly created story code across storyinfo, storycategories, wordcount, storyassignmentdetails, storylog and employeework. Each test also calls CloseAll, and each test on a fixture story calls Reset. Temp directories get unique names and are deleted afterwards.

The TV editor, picture and writer tests need the same kind of Mono file-dialog answering, and their helpers are updated along the same lines. Any of these new tests that fail against the current editor point to further behaviour that still needs a look and a fix in the editor.